In the rain-sickness check, the flag that records whether a character has cover overhead is called `screenAvoider`. The name says nothing about its meaning, so the sickness logic is hard to read. It should be renamed to describe shelter, with no change in behaviour.

The rain-sickness loop casts a ray straight up from each character's position, 100 units long, using Physics.RaycastAll. It walks the hits, and if any hit carries a SickFromRainAvoider component it sets the local flag and breaks. When the flag is still false, the character's Health base stat changes by EventConstants.NewDisease. The logic is fine. The trouble is the name `screenAvoider`, which is unclear and hides that the flag means "this character has cover overhead". I'll rename it to `isSheltered`. The boolean prefix makes the `!isSheltered` guard read naturally. Reusing the component name would tie the flag to its mechanism rather than its meaning.

The flag is a method-local variable, so the rename touches only its declaration, the assignment in the loop and the negated check. Nothing outside the method depends on it. The same naming cleanup fits other files too, for example `torem` and `consumedItemsFunkyArray`. This is a pure rename, so existing rain-sickness behaviour is the thing to keep. A test should check that a character under a SickFromRainAvoider collider takes no Health change, and that an exposed character takes the NewDisease change.